The map model classes use different names for the same edit states and operations. An unsaved item is marked New, Temp, Create or NEW depending on the class. Operations are called Supple, Remove, Update or MODIFY. This makes the edit, cancel and numbering logic hard to follow and easy to get wrong. The airway code should use the same single set of state and operation names as the rest of the project.

In the airway class, a freshly created route is marked StateType.New. GetMaxId counts airways in the New state so that several unsaved routes get distinct "NewRoute" numbers. The cancel branch deletes the shape and removes the airway only when its state is New, and the shape-rebuild branch is keyed on OperateType.Supple. Other classes express the same ideas as Temp, Create, NEW or Origin, and as Remove, Update, ADD or DELETE. They are moving to one vocabulary: Add, Normal and Delete for states, and Add, Modify, Delete and Cancel for operations. So here New becomes Add everywhere it appears, and Supple becomes Modify, including the comment that names it. Behaviour should stay the same, because each old name maps onto a single new one.

The main risk is a missed spot. If the creation site writes Add but GetMaxId or the cancel check still compares against a value no longer assigned, the counts and the cancel removal silently stop working. All three uses in this file must therefore change together. Whatever raises the operation also needs to send Modify; that caller still needs a look. Separately, the state property is serialized under "state", so it is worth checking how the renamed values are written and read. A test should create two routes without saving and check that they get different numbers. It should also check that cancelling an Add-state airway removes it from the list.